The signature agent's code in the FenleVik.SignatureAgent.ExchangeAgent namespace passes Exchange's body format directly to our message parser factory. This does not fit the factory's own format type, so the agent cannot be built and run. It needs to build and work for HTML, RTF and plain-text bodies, so that signatures get merged into outgoing mail.

In both places where the agent reads the message body, it takes `body.BodyFormat` (or `body2.BodyFormat`) from the Exchange transport `Body` and hands it straight to `MessageParserFactory.Current.GetMessageParser`. The factory expects our own `MessageBodyFormat`. It does not expect Exchange's `BodyFormat`, so the types don't line up. The fix I'm choosing is an explicit cast to `MessageBodyFormat` at both call sites. That assumes our enum's underlying values match Exchange's for Html, Rtf and Text. I still need to check that before relying on the cast. If they differ, I'd need a mapping switch instead.

The charset handling and the stream plumbing stay as they are. A test should deliver messages through the agent factory in HTML and text formats. It should assert the merged output: the external signature plus the reply signature, the internal-only signature, and the generic default. It should also assert that system messages and messages from foreign senders come back untouched. That confirms the cast picks the right parser for HTML and text.